Searching for "used business radio" returns results filtered to buyers in the USA. The query parser finds vocabulary entries anywhere in the text, even inside other words, so "us" in "used" sets the buyer location and leaves a broken fragment in the keywords. Other lists (vendors, buyers, manufacturers, categories) can misfire the same way. Vocabulary entries should only match when they stand as whole words, or as whole multi-word phrases. That search should give no location filter and the keywords "used business". Dotted forms like "u.s." should still be recognised.

BuildSearchFilter walks each QueryVocabulary list and tests the remaining text with string.Contains using OrdinalIgnoreCase. On a hit it cuts the entry out with string.Replace. Both calls work on raw substrings. So "us" is found in "used": BuyerLocation becomes USA and "used" shrinks to "ed". Replace also strips every occurrence inside longer words. The purchase-word loop already shows this, since it sorts longest first only so that "purchased" is not left as a stray "d" once "purchase" is removed. The Statuses loop looks up single tokens, so it is not hit by this, but its removal still goes through Replace.

What fits is one pair of helpers, ContainsWord and RemoveWord, used everywhere Contains and Replace are used now. Splitting the text into tokens would not do, because several entries span spaces, such as "canada post" and "united states". Those must still match as phrases. A regex handles both single words and phrases. I escape each entry with Regex.Escape so any special character in a vendor or manufacturer name is taken literally. I keep IgnoreCase, plus CultureInvariant, so case handling does not depend on the machine's culture.

For the boundaries I use (?<!\S) and (?!\S) rather than \b. PrepareSearchText keeps hyphens, and \b would treat a hyphen as a word edge. Then "us" would match in "us-made", or a category would be cut out of a hyphenated model name. With the whitespace-only lookarounds, an entry must be bounded by spaces or the ends of the string. This matches what PrepareSearchText produces, since it has already turned other punctuation into spaces.

That has a knock-on effect in the vocabulary. "u.s.a." and "u.s." can never match the prepared text, because the dots have already become spaces. They need to be written as "u s a" and "u s" so the phrase pattern finds them. The doc comments also need fixing. Manufacturers should say whole words rather than substrings. The Statuses note should say "single token" so it is not confused with the new whole-word wording. UnsoldWords is checked before SoldWords, and the comment says that is because unsold contains sold, which stops being true. The reason is now that "not sold" contains "sold" as a word. I keep the longest-first ordering for shipping methods, purchase words and categories, because longer phrases can still hold shorter entries as whole words. But the purchase-word comment about a stray "d" no longer applies, so I trim it.

Some edge cases. Removing a word from the middle leaves two spaces, and Trim only cleans the ends. Any code that splits Keywords probably needs to tolerate empty pieces, and that still needs a look. The shipping loop removes "ship", "ships", "shipped" and "shipping". With whole-word matching their order stops mattering, since "ship" no longer eats part of "ships". "from" and "by" are also only removed as whole words now, so a vendor like "Byers" is safe. Building a pattern per call costs a little. The lists are short and this runs once per query, so I am not caching for now.

The test should pin the reported case. "used business radio" should give a null BuyerLocation and Keywords of exactly "used business", with "radio" taken by the category step. That assertion belongs next to the existing check that "shipped canada post to usa" still gives Canada Post and USA. Together they show that multi-word phrases and plain words still match.